The main MDI form no longer builds against the current node and helper APIs, alongside related breakages in other MainUI and local-service code. The Garbenia door search should match on the text users actually see in the tree. The server info lookup and the export-permission playback count must keep their current behaviour: exact-match lookup, and a count that skips Xpress playbacks but not full-size ones. Restoring the build matters because nothing in the client can ship until then.

The door branch of the search filters `GarbeniaDoorNode` items on `Name`, but it adds results to the tree using `Header`. Matching on `Header` makes the filter agree with the label the user sees. It also probably removes a dependency on a member the node type no longer exposes in the same way, so I prefer it to adding a `Name` alias back. The comment about `Contains` being case-sensitive still holds, because the comparison itself stays the same. A door whose header differs from its internal name now matches only by its header.

The calls to `ServerInfoCache.FindInfo` and `RunningPlaybacksManager.GetPlaybackCount` use named arguments (`bExactMatch`, `bSkipFullSize`, `oServer`, `bSkipXpress`). Those parameter names probably no longer match the current signatures. Passing the values by position avoids that problem, but it only works if the parameter order is unchanged. I still need to check that `FindInfo`'s third parameter is the exact-match flag and that `GetPlaybackCount` takes skip-full-size, server, skip-Xpress in that order. If it doesn't, the export menu would silently count the wrong playbacks, though the `AllPlaybacks[ExportHelper.PlaybackIndex]` lookup does not depend on that count. Tests should pin down three things: a door search hits on the displayed header, the server search still returns only exact matches, and the playback count excludes Xpress playbacks.